The activity screen misbehaves when a session decides what an activity plays. The progress bar fills by the size of the scene's default pack, not by the pack the session assigns. With a hundred-statement default and a ten-statement session pack, the bar barely moves. The pause's time rule also needs checking. Pausing after more than half of the time limit should bring the counted time back to the half, using the limit in seconds as the back end sends it. The activity should then keep going until the real limit. Both behaviours need tests that pin them down.

My tests start an activity through `StartActivity`, which always puts a single session entry in place. That entry has `max_duration` and `min_duration` of 1000, and it sets no pack at all. The scene it builds holds one pack, whose `_maxStatement` is 99, so a hundred statements. The pause button's component is never wired: it has no panels, animators or toggle. So nothing today tests which pack sets the bar's pace, or what a pause does to the time counted.

The bar problem is plain from how it fills. Finishing all statements fills 130% of the bar, so each statement adds 1.3 divided by the pack's statement count. If the applet works out that divisor from its first pack and not from the pack the session names, a ten-statement session advances 0.013 per answer, not 0.13. The fix belongs in the applet, which probably has to resolve the session's pack before the bar's step is computed. I still need to check where the step is computed and when the session's pack is applied, since the order may be exactly the cause. I'd rather read the divisor from the chosen pack than keep a separate count, because a separate count can drift from the pack again.

For the pause, the rule is this. A pause taken after half of the limit brings the counted time back to the half. The limit comes from the back end in seconds, and the activity counts in seconds as well. I need to check that the applet reads `max_duration` in that unit, with no conversion. I also need to check that the pause's rewind uses that same value and not a scene default. Otherwise a pause after 12 s of a 20 s limit could rewind to the wrong point, or end the activity too early. The test pins down the whole path. It runs 12 s, clicks pause, waits 0.6 s and clicks again to resume. It then runs 9 s more, answers and plays the expression. With 19 s counted, the state must still be `inited` and the UI must not be locked. If the rewind were missing, 21 s would be counted and the activity would have ended.

To support both tests, `StartActivity` takes a pack index and a limit in seconds. The defaults keep the old behaviour: pack 0 and 1000. The scene gets a second pack of ten statements, with `_maxStatement` 9, beside the hundred-statement one. The pause component gets the objects it touches when clicked. These are `_pausePanelText` and `_pauseInfoPanel`, each starting inactive with its own Animator, and a `ButtonColorToggleSwitch` with an empty `_buttons` array. Without them, the click would probably fail on a null reference before any time logic runs. The header comment of the test class should also name the progress bar and the pause.

There are edge cases to keep in mind. The 0.6 s paused span must not count toward the limit, or at least must not push the total past it. Resuming must not rewind a second time. A pause taken before the half should leave the time alone, though these tests don't cover that. The bar's value is compared to three decimals, so the float step of the single answer stays well inside tolerance.

Last, I'll check the other tests that call `StartActivity` with no arguments. Their scene now has two packs, but they still select pack 0 with a limit of 1000, so they should behave as before.